Battles against NPC levels can have more than one wave of defenders, each on its own battleground, but no test runs such a battle from a caller-built actor list through to the end. We need coverage showing that, once the first wave falls, the attackers go through the preparation phase, march to the next battleground, fight it, and win. The surviving attackers should end up standing on the second wave's field. This matters because wave hand-over touches several systems at once, and damage tuning (such as soldier restraint) keeps changing how fights play out.

The existing tests in this class set up battles and check single mechanics, such as skill bonuses counting only for skill hits and defence lowering damage. What is missing is a whole multi-wave fight. In that fight, defenders are split across battlegrounds, and the logic has to notice that one wave is cleared, enter a prepare state, advance `battleGroundState.CurBattleGround`, move the attackers forward and keep fighting. If any of those steps stalls, the battle never ends or ends on the wrong field, and no current check would notice.

I want the actors built the way a level would build them, not through some shortcut. So I'll add a small static helper that takes a `MonsterTable` row and fills an `ActorProperties`: skill, move speed, troops and max troops, the hero and soldier attack/defence stats, strength, intellect and physique. It sets Hp to troops times soldier HP and wraps the result in an `ActorCreateInfo`. That record carries a fresh sid from `BattleUtils.GetNewActorSid`, the monster's actor and army ids, the birth position, the side, the battleground id and the team index. Keeping this in the test avoids depending on level data. It also lets me place one defender on battleground 1 and another on battleground 2, using `DMBattleConstant.EnemyBattlePos`. The five attackers, monsters 201, 202, 203, 101 and 102, go on `MyTeamToBattlePos` with battleground 0.

The battle is created with two battlegrounds and type `ATTACKNPC`. I then step `Update(false)` up to 4000 times or until `IsOver`. The cap keeps a broken hand-over from hanging the test run. While stepping, I OR together `prepareState.IsPrepare`, because the prepare flag is probably transient and would be gone by the time the loop exits.

The assertions need to pin down the whole sequence. Preparation must have happened at least once. The current battleground must be 2. The battle must be over, and `battleState.Victory` must be true. Every attacker that is not `isActorDead` must have a y position past `DMBattleConstant.FirstEnemyLine + 10`. That position check is what shows they actually marched, not just that the counter moved. The margin of 10 keeps the check clear of anyone standing right at the first line.

One risk is balance. Damage now also drops by `RestraintReductionCoefficient` when the target's soldier doc restrains the caster's army kind. Depending on the monsters' armies, that could slow the attackers down. Five attackers against one defender per wave should still win well within the step cap, but if the tables change, the monster ids are the thing to revisit, not the assertions.